Some of the insert and select queries in the data class come out as invalid SQL. One cause is a field list built line by line with newlines between the fields. Another is a where clause that already starts with WHERE, or is empty. These calls should produce valid statements, so that saving and reading payroll data works.

Right now setInsertQuery joins the table, the fields and the contents into "insert into T (fields) values ...". Callers build the field list with AppendLine, so the fields are separated by newlines rather than commas, and any stray leading or trailing whitespace stays in. I'll trim the list and turn each Environment.NewLine into a comma. I'll also trim the table name and put it in brackets, so an odd name still parses. Callers that already end their lines with a comma would then get a doubled comma. I need to check the other insert callers before relying on this.

In getSelectQueryString, the code always puts " where " before recibeWhere. That breaks when the where text is empty, and also when it already begins with WHERE. I'll add the keyword only when the text is non-empty and does not already start with WHERE, compared case-insensitively after TrimStart. A caller that passes a where fragment starting with "AND" still fails. Those builders need their own fix.

Tests should cover three cases: a multi-line field list that now inserts correctly, a select with an empty where, and a select whose where already starts with "where".